If a player clears the host IP field and presses CONNECT, the connection never actually begins. The "ESTABLISHING SECURE UPLINK" loading screen stays up anyway and the player is stuck. The loading screen should go away and leave them on the join menu so they can fix the address and try again.

In NetworkMenu, the connect path shows the loading screen before the client start. Only when starting succeeds does it set _isAttemptingConnection and reset _connectionTimer. When the transport rejects the address, for example an empty string, the start call probably just returns false. Nothing then arms the timeout logic, so no timeout or failure handler ever takes the overlay down. The fix is to hide the loading screen in that failure branch, with a null check on LoadingScreen.Instance. I could arm the timer anyway and let the timeout clean up, but that would make the player wait through a fake connection attempt for no reason.

The test I'm adding to JoinTests opens CONNECT VIA IP and backspaces out the default "127.0.0.1". It then clicks CONNECT and waits 90 frames. It should check that NetworkManager isn't listening, that the uplink text is gone, and that "HOST IP ADDRESS:" and "DEPLOY SQUAD" are still on screen.